In the lesson form, clearing the lesson-length field or typing something non-numeric into it crashes the form. The minutes-per-block label should keep its current value until a valid number is entered, and the form should not throw an exception.

Today both txtDersSuresi_TextChanged and txtDersSuresi_EditValueChanged only check that txtDersSaati is not empty. They then multiply Convert.ToInt32(txtDersSaati.Text) by Convert.ToInt32(txtDersSuresi.Text) to fill lblDersSuresiDk, for example 2 × 45 = 90. When txtDersSuresi is empty, Convert.ToInt32 turns the empty string into a FormatException. Letters or a half-typed value fail the same way. That happens on every keystroke, so clearing the field throws.

The smallest fix is to add an int.TryParse check on txtDersSuresi.Text to the existing early return in both handlers. The label then keeps its last value, and the comment should say so. I could reset the label to zero instead, but leaving it unchanged is less jarring while the user is editing. The txtDersSaati side still uses Convert.ToInt32 unguarded, so a non-numeric lesson count would still throw. That probably needs a look, along with any handlers on txtDersSaati elsewhere in the form. A test should confirm that an empty or alphabetic txtDersSuresi leaves the label unchanged and that a valid pair still gives the product.